The automation commands for quest companions and capture objectives no longer line up with the quest model. The companion lookup uses an outdated field, and the capture helper almost never finds the creature that the objective names. Both commands should find the same companions and creatures that the quest system itself counts, so automated tests of these quests work again.

The companion command filters `QuestCompanion.All` on `x.Def == q`. The companion now exposes its bound quest as `Quest`, so I switch the filter to that. I still match on `Index` and pick the nearest one, as before. The trader command has the same kind of mismatch and is being fixed alongside. The capture command is the real bug. It requires `x.name == obj.capture` and also that the stripped prefab name equals `obj.capture`. A spawned character's GameObject name probably carries a suffix such as "(Clone)", so the first test rejects creatures that the second would accept. On top of that, the objective now seems to name its creature through `target`.

I could just drop the `x.name` test. But the quest system already decides whether a creature fits a target through `QuestManager.KillMatches`, which takes the stripped prefab name and `m_name`. Reusing it keeps automation and real quest progress in agreement, including any display-name matching. A null `target` becomes the empty string; whether that matches nothing still needs a look. A test should spawn a creature and check that the command finds it by its prefab target. It should also check that companions are chosen by quest and objective.